The enlist-option setup and the baby-list refresh in GetBabyController use local names that mislead. A local Transform is called EnlistObject, the same as the component class, so the code has to write global::EnlistObject to reach the type. In UpdateBabyList, the list container is called LinkObjectSPL and the filtered store rows are called bbs. Neither name says what the variable holds. I want these locals renamed so the code reads clearly, with no change to behaviour, so that the next person editing this screen does not trip over the naming.

Today the loop over price rows finds a child named "Enlist" plus the two-digit bbsp_id and assigns BaseData on its EnlistObject component. The Transform variable is itself named EnlistObject. That shadows the class name inside the block, and it is the only reason the GetComponent call needs the global:: qualifier. In UpdateBabyList, LinkObjectSPL is the "List" child of PreviewPanel, and bbs is the list of Base_Baby_Store rows whose bbs_type matches the pool type taken from the first matching price row. The method reuses or creates "Baby00", "Baby01", and so on for each entry. It then nulls BaseBaby on the leftover children, repositions the UIGrid, and starts the RePosition coroutine.

My plan is a pure rename. The Transform becomes enlistOption, which lets me write GetComponent<EnlistObject>() without the qualifier. This only works if nothing else in scope named EnlistObject stands between that call and the class, so I need to check that no field or property with that name exists in GetBabyController. The container becomes babyList, because it is the "List" node that holds the baby entries. The filtered rows become poolEntries, because they are the store entries of one pool. I considered a few alternatives and rejected them. Keeping the global:: qualifier and only renaming the other variables would leave the shadowing in place. Adding a type alias would hide the problem rather than remove it. I am leaving linkObject alone, because it is a lowercase local and does not collide with anything.

Behaviour must stay identical, including the existing sharp edges. FindChild returning null for a missing Enlist child still throws. FirstOrDefault returning null in the pool lookup still throws. Leftover children are still cleared rather than destroyed. The lambda captures poolEntries and index exactly as it captured bbs before, so evaluation does not change.

These are locals, so nothing outside this file should need to change, but I should grep for any other use of these names in the method to be sure. A test, or a manual check, should confirm three things. Each EnlistObject still receives its price row. Switching between a larger and a smaller pool still fills the first poolEntries.Count children and nulls BaseBaby on the rest. The grid still repositions. The code should also compile cleanly without the global:: prefix.